The helper that fires the hero's weapon at two warriors has two fixed behaviours. The warriors keep moving, so the damage they take varies, and the health reading always comes a fixed 20 frames after firing. Delayed weapons like the Firework Launcher need stationary targets and a later reading. Today their test repeats the whole setup by hand instead of reusing the helper.

Right now ShootTwoWarriors loads the weapon, holds 50 frames, spawns warriors at x+3 and x+6, fires once, then holds exactly 20 frames and returns both health values. The warriors are not frozen, so they can walk into or out of the blast while the shot is in flight. The firework test works around this by copying the steps itself. It freezes each warrior through EnemyDumbMoveController.FreezePlayer(true) and waits 45 frames, and it puts the far warrior at x+5, not x+6.

I'll freeze both warriors inside the helper before firing. I'll also add a frames parameter that defaults to 20, so existing callers keep their timing. Freezing becomes the behaviour for every caller, and the other weapon tests probably still pass because their targets hold still. I still need to check that. The firework test then calls ShootTwoWarriors("Firework Launcher", 45) and asserts on health[0] and health[1]. Because the far warrior now stands at 6, not 5, I need to confirm that the near-less-than-far ordering and the 20-50 bound still hold.